Tidy up two small redundancies in Game_Manager without changing behaviour. The AppsFlyer event switch spells out the enum through its own class name, and the cannon slide-back adds a zero vector to its target position. This noise makes the code harder to read.

Inside Game_Manager, the switch on appsFlyerType writes its cases as Game_Manager.AppsFlyerType.InterstitialAd and Game_Manager.AppsFlyerType.RewardVideo. Since the code is already inside that class, the qualifier adds nothing and AppsFlyerType resolves the same way. Another type named AppsFlyerType outside the class would not matter, because the nested type hides it during name lookup, so dropping the qualifier can be checked by building.

The cannon tween moves to UIManager._inst.CannonBasicPos plus new Vector3(0, 0, 0). Adding the zero vector yields the same position, so I pass CannonBasicPos directly. I'm keeping the duration of 1f and the OnComplete delegate that starts fighting, so the timing stays the same. No other code needs to change. A test only needs to confirm that the eventValues keys ("af_InterstitialAd", "af_RewardVideo") and the cannon's end position are unchanged.